Pressing Help on any Inventor dockable window, and hiding any dockable window, is answered as "handled" by the Autodesk Assistant add-in, even when that window has nothing to do with the add-in. For its own panel, where it does show its help topic or the close balloon tip, it answers "not handled". That is backwards. The host may skip its own help for other windows, and it may also act on the Assistant panel's help as if nobody had dealt with it. The add-in should claim these events only for its own panel and leave every other window to Inventor.

Today `_DockableWindowEvents_OnHelp` and `_DockableWindowEvents_OnHide` both start by setting `handlingCode` to `kEventHandled`. They switch to `kEventNotHandled` only inside the branch that does real work. In OnHelp that branch is where `_DisplayDockableWindowHelp()` runs for the add-in's panel. In OnHide it is where the window's `InternalName` equals "AutodeskAssistantPanel" (case-insensitive) and `PanelCloseBalloonTip.Show` is called. The comments even describe this inversion as intended, but it is the wrong way round. The code claims events it ignores and disowns the ones it handles, so Inventor probably drops its default help for unrelated windows.

The fix swaps the two values in both handlers. The default becomes `kEventNotHandled`, and `kEventHandled` is set only after the add-in has actually done its part for its own panel. I also reword the comments to match. I keep the default-then-override shape rather than restructuring. The catch blocks then fall through with the default, and after the swap that means an exception reports "not handled", which is the sensible result when the add-in failed to do its work. For OnHide, the before-timing case still returns early with whatever default was set. It now reports "not handled" as well, and that fits since nothing is done there.

A test should drive the help event through the mock host. It activates the add-in, adds the Assistant panel (internal name "AutodeskAssistantPanel") and one unrelated window, and registers context help. Help on the panel must return `kEventHandled` and record the "AutodeskAssistantHelp::1000" topic as shown. Help on the other window must return `kEventNotHandled`. A similar check for OnHide would be worth adding if the mock can raise hide events.